In the connection profile popup, a comma in the Wi-Fi SSID or pre-shared key breaks the saved profile. The value is stored as comma-separated fields, so on reload every field after the comma shifts: the wrong key, algorithm or interface choice comes back. Any text users type, commas included, should survive a save and reload intact. The field order and count must stay the same, so existing profiles keep loading.

Today OnSave joins preferredInterface, ssidName, PreSharedKey.Password, algorithm, digest, sign and autointerface with plain commas and appends ssidHidden. The loader calls connProfileVal.Split(',') and reads by index, starting with preferredInterface at SplitList[0]. A comma inside any field splits it in two, so every later index points at the wrong value. The same join-and-split pattern exists in the cloud, FOTA and OAuth popups, so I want one escape function for joining and one matching split function, both in CCCTKOperations, used everywhere. I don't want to switch to a different separator or quote whole fields. Either would change the stored format more than needed. Per-field escaping keeps the positions and the comma-separated layouts the other popups document. ssidHidden is a bool written as "True" or "False", so it needs no escaping.

The escape character itself has to be escaped, or a value that ends with it will eat the next separator. Values saved before this change that contain neither a comma nor the escape character should probably split the same as before, but that depends on the escape character I pick. Tests should round-trip SSIDs and keys containing commas, the escape character, and empty fields. They should also check that a plain legacy string still splits into the same fields.